The private helper that turns a parameter's valid values into an array has a garbled, unreadable name, "PreparenvoZoValues". It should have a clear name that says what it does, so readers and searches can find it. Behaviour should stay exactly the same.

The parameter mapping in this file sets ValidValues by calling a private static helper, PreparenvoZoValues, which takes a ValidValues object and returns a ParameterValue array. Its summary says it never returns null, so ValidValues always shows up in the JSON, as an empty array when no values are defined. The method name is unclear and doesn't match anything the method does. From its signature, its comment and the property it fills, PrepareValidValues is the right name. A sibling file in the same namespace has a private helper with the identical odd name, and I'll rename that one the same way so the two stay consistent.

This is a pure rename. The method body, including the null checks on validValues and validValues.Values, stays as it is. Because the method is private static, the only callers to update are the ValidValues assignments in each file. There should be no external references. A build is enough to confirm that. An existing test on the serialized output would only need to show that ValidValues still comes out as an empty array when no values exist.